The view controller in DiskCardGame still has placeholder local names such as `obj` and `num`. They appear in the code that resets the controller's transform to the origin, in the method that sets the look direction, and in `GetOppositeDirection`. Readers have to work out from context what each value means. These locals should get names that say what they hold. Behaviour should stay exactly the same, so the file is easier to read and maintain.

Three spots use generic locals. The disable-and-reset block stores `base.transform` in `obj`. It then tweens that transform's position to `Vector3.zero` over 0.225f and its rotation to zero euler angles over 0.1f. The look-direction setter computes `num` as the enum value times 90f. The nearby comment already says each step is 90° of yaw. That value is either written straight into `eulerAngles` or used as the target of a rotation tween. `GetOppositeDirection` adds 2 to the enum's integer value, stores it in `num`, and casts `num % 4` back to `LookDirection`. None of these names says what the value is.

I'm renaming them to `controllerTransform`, `yaw` and `oppositeIndex`. I'm not restructuring anything. I could inline the values, for example by passing `base.transform` straight to both tweens or returning `(LookDirection)(((int)dir + 2) % 4)`. But keeping the locals with meaningful names fits the surrounding style and keeps each step visible next to its comment. The locals `position` and `eulerAngles` already read fine, so I'm leaving them as they are.

This is a pure rename inside method bodies. There are no public members, signatures or serialized fields involved, so no other file needs updating. The arithmetic, tween durations, delays and easing all stay identical. There are no edge cases to worry about. Existing behaviour tests are enough. If anything is worth pinning down, it is that `GetOppositeDirection` still maps each direction to the one two steps away modulo 4, and that setting the look direction still produces a yaw of the enum value times 90.